The tutorial chip screen checks for English using a language enum member spelled differently from other screens (ENGLISH here, en in the popups). It should use the single English value FT_Manager.Language actually reports. Otherwise English players might get the Korean tutorial material.

In LoadMaterial, the chip tutorial picks the English landscape or portrait material only when FT_Manager.Language equals BRIVONOR.LocalizeType.ENGLISH. Any other value falls through to the other branches. Other screens compare against LocalizeType.en instead, so the code refers to English under more than one spelling. The string table loader and the text tests use LocalizeType.English, and that is probably the canonical member now. If the old spellings are dropped or stop matching what FT_Manager.Language returns, this check either fails to compile or sends English players down the non-English path.

I'll switch both conditions to LocalizeType.English. I won't add a mapping layer or keep alias members, because one spelling everywhere is simpler. The title tutorial, PopupChip and PopupDisplayMode need the same edit, and I should search the project for any leftover ENGLISH or en references. A test should pin down that with English set, landscape chooses Tutorial_Chip_L_En and portrait chooses Tutorial_Chip_P_En.